When I die and tap Back on the continue screen, the respawn countdown keeps running. When it runs out, the client still asks the server to resume after I have already gone back to the lobby. Leaving, or choosing to play again, should stop any pending timeout so no later respawn or resume request goes out.

The continue screen probably starts a countdown task when it appears. The test comment calls it five seconds, and when it expires it sends a resume or respawn on the player's behalf. OnBackButtonClicked requests a quit, switches the music to the lobby loop and calls BackToLobby, but it never stops that task. So a CM_RESUME can still go out after CM_BACK_TO_LOBBY. OnPlayAgainButtonClicked has the same gap: it requests a respawn, and the timeout could then fire a second request. The fix is to call CancelPendingTimeoutTask first in both handlers, before any request is sent. I still need to confirm that this helper is safe to call when no task is pending, and that whatever code the timer itself runs on expiry is unaffected.

A test should enter a match, get my eater eaten, wait for the continue view and click Back. It should then wait for CM_BACK_TO_LOBBY and run past the countdown, for example six seconds. Finally it should assert that the CM_RESUME count has not changed.